When several printers are configured, names with stray spaces around them, which are common when the list is comma-separated, are not matched. They get reported as missing. If printing to one printer throws, the whole loop stops and the remaining printers print nothing. Each printer should be tried independently, and the user should see an error message instead of a crash.

Right now the loop over GetPrinterNames passes each raw name to PrinterHelper.GetOrDefault. It shows a "printer not found" message box and skips a printer that IsPrinterAvailable rejects. For a printer that is available, it calls PrintToPrinter with nothing around it. Two things go wrong. A name like " Kitchen" with leading or trailing whitespace probably fails the lookup, so the user is told it doesn't exist. And any exception from PrintToPrinter escapes the loop, which contradicts the existing comment saying the remaining printers still print.

I will trim each name before resolving it. I will also wrap only the PrintToPrinter call in a try/catch that shows an error through Messageboxes.ErrorMessageBox with the exception text and then moves on to the next printer. I am not wrapping the whole loop, because that would still abort the rest of the printers. The availability check stays as it is. A test should pin down three things: a padded name resolves, a throwing first printer still lets the second one print, and both failures produce a message rather than an exception.